The client pages ask for "fetch everything" lists by hard-coding a page size of 1000 in many places: grants, accounts, sites, groups, users, events, reports and more. Changing that cap means hunting down every copy, and they can drift apart. One shared maximum page size should govern all of them.

In GroupsForResources, every GrantQueryDto is built with PageNum 1 and a literal PageSize of 1000. That happens in three places: the initial query and the two places that refresh GroupGrantList through OnFetchGrants after a grant change. The same literal is repeated across the other pages and extensions: Resources, Logins, ClientReportDtoExtension, ReplicationJobsTab, the group user list, the swap contract tab, Sites, Accounts, PurchaseGroups, Groups and CommonEventDataGrid. I will keep a single MaxPageSize in an Options class under BraroLio.Portal.Model.Constants. Putting it in the Model project rather than in each client file lets any project that sees the DTOs share the value. Each file then needs that using directive.

This is a plain substitution, so behaviour should only change if the constant differs from 1000. Some places still embed the number apart from PageSize. The group user paging computes PageNum as ExistingUserIds.Count / 1000 + 1, and comments in Groups and PurchaseGroups say "up to 1000". Those still need a look so they don't disagree with the constant. A test should check that the requests these pages send carry the shared maximum as their PageSize.